An FTP upload from the service to a host with no FTP server can hang indefinitely. When a write fails, the send routine keeps retrying with no limit. It also reports success even when its final cleanup request throws. Uploads should give up after a bounded number of tries, return false when the transfer did not finish, and release the local file, so that device jobs waiting on them can proceed.

Today SendFile runs a do/while loop on !completed. After a failed write, an inner while (!requestIsValid) loop reopens the request until it becomes valid, and it never stops trying. Even in the cleanup branch, completed is set to true after the try/catch. So an exception from GetResponse is only logged, and the method still logs "completed" and returns true. Against an address with nothing listening, the inner loop can spin forever. Otherwise the caller is told the upload succeeded when it did not. I also don't see inputFile being closed on the normal exit path.

I'll add one MaxAttempts constant and use it for both loops. The inner recovery loop counts retries, and if requestIsValid is still false afterwards, it closes inputFile, logs that it gave up, and returns false. The outer loop counts attempts, and completed is set only after response.Close() succeeds, so a failed cleanup leaves completed false. The method then closes inputFile and returns completed instead of a constant true. The log line includes the result.

A test should point the upload at an address with no FTP server. It should check that the call returns within a fixed time and that the result is false. The timeouts of the underlying requests still need a look, because they control how long each bounded attempt takes.